The report code names its report-method values inconsistently. This file checks Vessel, Stream and Scenario. Other report files check CalcByVessel, CalcByObjectThenType and CalcByTypeThenObject, or VesselBased, SystemBased and PipingBased. These are three grouping choices: per scenario, per equipment/vessel, and per model type. Each needs one clear name used everywhere, so the report paths agree, the code builds against one enum, and readers can tell which mode is meant.

In this file, the report-method checks compare args.ReportMethod against ReportMethodEnum.Vessel, Stream and Scenario. Vessel forces page index 10 (the equipment summary) into selectedIndicies. Stream forces 22 (the calculation pages) and, in CreateObjectBasedCalcPages, builds the scenario-model holders through MakeScenarioModelList. Scenario iterates ProjectHelper.Project.ScenarioList. Sibling report files express the same three modes with other member names. So ReportMethodEnum is being settled on ScenarioBased, EquipmentBased and ModelBased, and this file has to follow or it stops matching the enum. The mapping is by behaviour, not by the old words. The vessel loop becomes EquipmentBased. The stream/model-type branch becomes ModelBased. The per-scenario loop becomes ScenarioBased.

I keep the branch bodies and the forced indices exactly as they are and only rename the members. Adding aliases or keeping the old members beside the new ones would leave the same drift in place. The comment above the forced-page logic still says "Vessel reports" and "Stream reports". It still reads correctly as prose, but it is worth aligning later. Related renames are ReportTypeEnum.FaultTree and ReportCommon.EmbeddedFileAttachment. Any callers or serialized settings that store the method by name probably need a look. A test should pin down that EquipmentBased adds 10, ModelBased adds 22, and each mode produces the same pages as before.